The media player window does not build or behave properly. It still calls the old playlist and time-formatting helpers, which have been renamed to GetItemByIndex and FormatDuration. Several controls have no handlers: previous/next, the volume slider, clicking the volume icon to mute, and Escape to leave full screen. Playing an entry by index does not record it as the current item, so the previous/next buttons reflect the wrong position. The volume icon can also show a level other than the one being applied. Playing a row's file should open the window with title, elapsed/total time and working controls.

The form now reads playlist entries through GetMediaItemByIndex and formats times with GetTimeString. Both were renamed elsewhere to GetItemByIndex and FormatDuration, so every call site needs updating: the visibility and duration checks when playback starts, the item lookup when playing by index, the progress label in the progress handler, and the label set when a file is played directly. The logic around those calls stays the same. The control is visible for playable items or audio files, the segment from 0 to the item's duration is played when that duration is positive, and the label reads current/total.

The method that plays by index checks that the playlist is non-null and that the index is in range before it loads the item. It never stores the index as the current one, so curIndex and playingIndex keep their old values. UpdatePreNextButtonState then works from a stale position, and the start-up path that reads GetItemByIndex(curIndex) can look at the wrong entry. Inside the range check I set curIndex and playingIndex to the index and call UpdatePreNextButtonState again, so the buttons match the item actually loaded. Assigning there, after the bounds check, keeps an out-of-range index from ever becoming the current one.

In the volume-state code, the animation frame is computed from VolumeSlider.Value rather than from the value passed in. That is wrong whenever the volume changes before the slider has moved. Mute is no such case: SetEnabled redraws the state with the slider's own value. Using the volume argument ties the icon to what the player was actually given. The formula keeps its shape, (AnimateFrameCount - 3) * volume / Maximum + 2, so the two reserved frames are unchanged.

The missing wiring is next. InitPlayer creates the MediaPlayerController, attaches the state-changed, progress-changed and completed handlers, and hands the player to playControl. The form implements IDownloadTask explicitly, with SetProgress for volume, Resume and Cancel for moving back and forward, and now SetEnabled for mute. These names are unclear for a player, but the UI handlers should go through that interface rather than repeat its logic. btnPre_Click and btnNext_Click call Resume and Cancel, VolumeSlider_ValueChanged passes the slider value to SetProgress, and imgVolume_Click toggles mute with SetEnabled(!isMute). SetEnabled stores isMute, tells the player through SetMuted if a player exists, and redraws the icon with the slider's value. An AVPlayForm_KeyDown handler sets FullScreen to false on Escape. I still need to check that the designer code or the constructor subscribes these handlers and calls InitPlayer once.

Edge cases: the player can be null when mute or volume is set, so both paths guard it. Mute has to survive later volume changes; I should check that SetProgress still respects isMute. Escape should only clear full screen and must not close the window.

Tests open the form through ShowModal on a list of rows and inspect the private player field. They should pin down that a row's Play opens the window with the file's name as title, a current/total time label, and the slider range. They should also cover: the player reaches the playing state for both video and audio, clicking the volume icon mutes and clicking it again unmutes, previous/next move the current index and enable the buttons correctly at the ends, and Escape leaves full screen while the window stays open.